Several UI job test classes each carry their own private helper for waiting until a named activity appears in, or leaves, the view-activities controller's global stack. This file has one that polls and throws an xunit failure that lists the stack. Another test class does the same thing differently, with a predicate and a blocking wait. These copies drift apart and give different failure messages. I want one shared way to wait for an activity to be shown or hidden, next to the other waiting helpers on RunningProgram, so that every job test uses it and fails the same way.

In this test class, a private static Shown(controller, activity, shown) takes a deadline of RunningProgram.Timeout. It loops on GetAndObserveStack().FirstAsync() and projects GlobalStack to the activity names. It returns once the stack's Contains result equals the wanted flag, and otherwise waits 100 ms between tries. On timeout it throws an XunitException saying the activity is "not shown" or "still shown", followed by the stack it last saw. The sign-up, get-started and re-login flows here call it around every navigation step.

The trouble is duplication rather than a bug in this copy. Another job class has UntilStack. It routes through RunningProgram.Until with an empty property name and calls .Wait() on the observable inside the predicate, so it blocks synchronously. It also calls GetAndObserveStack(0) where this class calls GetAndObserveStack(), and that difference is probably not intended. A failure there also never reports the stack. RunningProgram already holds WaitForPage, Until, Write and TapWhenEnabled, so a stack wait belongs there too.

I'll move Shown as it stands into RunningProgram as a public static method. Inside the class it can use Timeout directly. RunningProgram then needs System.Reactive.Linq for FirstAsync and the ViewActivities namespace for IViewActivitiesController. I prefer the polling shape of this class over UntilStack's predicate form. It is async all the way through and its failure message is more useful. Generalising to an arbitrary predicate would buy nothing, since every caller only asks whether a named activity is present or absent. Here every call site becomes RunningProgram.Shown and the private copy goes away. In the other class, the UntilStack calls become Shown(..., "Authentication", true/false) and UntilStack is deleted.

On edge cases, the names are compared exactly against Activity.Name. If the deadline has already passed before the first poll, the thrown message lists an empty stack, which is acceptable. The finally-block re-login still calls Shown inside its own try/catch, so a timeout there still ends up in that catch as before. Nothing else in this file should need the removed private method, but I'll build to confirm no other caller remains.

No new test is needed for a test helper. The existing sign-up/get-started flow and the logout/login flow in the other class exercise it. What they should pin down is that Shown(…, true) resolves once the activity is on the stack and Shown(…, false) resolves once it is gone. On timeout, the exception message should still name the activity and list the stack.